On the adventure world map, a player can move to a chapter they have not reached yet. Picking chapter 2 while chapter 1 is still uncleared opens it instead of showing the "Message_Wait" notice. Moving beyond the furthest reached chapter should be refused, and the player should stay on their current chapter.

In NAdventureWorldMapDlg, the loop over the world's chapters treats a chapter as reached only if that same chapter is cleared, with the first chapter always counting. So matchedChapter ends up as the last cleared chapter rather than the chapter after it. Apart from the locked-world check, the wait message is then shown only when matchedChapter == 0, and that never happens once the first chapter counts. The selected chapter is never compared with anything, so any chapter opens. I will change the loop so a chapter counts as reached when the previous entry in m_ChapterList is cleared. The guard then becomes selectedChapter > matchedChapter, with the locked-world and QA check kept as it is.

This relies on chapter indices rising in list order, which the ordering comparison needs. That probably holds, but it is worth a look. A test should set LastAdvWorld to World1 and LastChapter to 1 with chapter 1 uncleared, then call OnClick_MoveChapter(2). It should assert that the message box text is "Message_Wait" and that LastChapter is still 1.